The Kentucky MOR Page 1 Chemical report uses library names that no longer match the shared ZendeLia definitions. Its report type is the generic MonitoringPeriod, it reads data with Range.All, and it switches on CollectionSiteLocation/ParameterLocation list types. The report should use the current, report-specific names so it identifies itself correctly and keeps building alongside the other state reports.

Right now this report returns ReportTypeWater.MonitoringPeriod as its ReportType. That is a generic value and not one specific to this report. Other reports are moving to per-report values such as Kentucky_MOR_Page3WaterQuality and Kentucky_MOR_Page4AWOPTurbidity, so this one should return Kentucky_MOR_Page1Chemical. When GenerateData builds the typed data arrays, it sets ctx.PriorTo to the first day of the next month and then asks for Range.All. The sibling reports are standardizing on Range.Daily, and I'll do the same here. The PriorTo logic and its comment about covering every day of the month stay unchanged, so the window still runs through the last day.

The list-type switch that fills in the default FLP also uses CollectionSiteLocation and ParameterLocation, while the others now use ReportListType.Facility and ReportListType.Location. I'll rename those cases and keep the same bodies: Facility needs only FacName, and Location needs both FacName and locName. This is a naming alignment, not a redesign, so I won't change any logic. A test should confirm that ReportType equals Kentucky_MOR_Page1Chemical, that a month like February 2024 still includes the last-day readings, and that each list type still yields the same default FLP.